This ShakeIt acceleration effect can crash when a game reports running and unpaused but no telemetry sample is available yet, for example during loading. In that case the effect should produce zero output instead of throwing, so that vibration processing keeps going.

The guard already gives zero output when the game is not running, is paused, is in a menu, or the car is under 1 km/h. The speed check reads data.NewData.SpeedKmh with no null check, though. If NewData is null while GameRunning is true and the game is neither paused nor in a menu, the effect throws a null reference exception. Probably this happens briefly around session start or loading.

The smallest fix is to add a data.NewData != null test to the same condition, placed before the speed test. Short-circuit evaluation then skips the dereference, and the branch that uses GlobalAccelerationG is never reached with null data. A null sample then falls into the same zero-output path as a stationary car. I prefer this to a separate early return because it keeps one documented entry rule. A test should feed a running, unpaused, not-in-menu state with null NewData and expect 0 with no exception.